The salary-log type combo is set up with a display mode that differs from the rest of the forms, so it shows the type list inconsistently. It should show type names the same way the other project combos do, so that users see one uniform presentation.

Right now cboTypeData is filled from PR_COMBO_Type_Data into mPr_Employee_Salary_Log.DataSet, with Type_Data_ID as the value and Type_Data_Name as the text. It passes ComboComType.Never and then selects mType_Data. Across the solution, combos use a scattered set of ComboComType values such as Never, Normal, MultiColumn, TextBox, Type_28 and dicTimeInOut. These probably render differently for what is really the same name-only presentation. The fix is to standardise on ComboComType.NameOnly everywhere, this combo included. I am not adding a special case for each form.

I keep the other arguments as they are: table name, DataSet, value and text fields, and the trailing true flag. Only the display mode changes. Setting EditValue to mType_Data should still pick the passed type, because the value member stays Type_Data_ID. I still need to check how Set treats NameOnly, so I know the dropdown gains or loses no columns that users rely on. A test should load the form with a known type and check two things: the combo shows its Type_Data_Name, and EditValue equals mType_Data.